The SEM plug-in's workflow view model offers no context menus today. Right-clicking in the viewer gives no plug-in commands, and a tile set in the layer tree has no menu either. Users want these menus so they can act on what they point at, for example taking previews of tiles, without going through the workflow panels. Jobs started from these menus must run through the host's job director like the plug-in's other jobs.

The workflow view model already builds its items in the constructor: ProcessingSetup, RunJob, DataVisualization and the rest, fed by services, Microscope, TileLayerManager, tileLayerDataCache, JobTools and SettingsService. I add two more properties with private setters next to the others. ViewerContextMenu is built from the services, the microscope, the plug-in descriptor from the service provider, the tile layer manager, the data cache, JobTools.JobsFactory and the settings service. LayerTreeContextMenu gets the services, microscope, tile layer manager, descriptor, data cache and the whole JobTools. The view can then bind to them. I put them beside DataVisualization, before projectManager is resolved, because they depend on nothing created later.

A menu may put a job straight into the director instead of going through JobTools. So JobTools can no longer pass over parameters it did not queue itself. It has to take any job the factory Makes, including the new preview job, and still run queued callbacks when there are any. The manager's CanServe keeps the layer tree menu to tile layers that belong to this plug-in and have parameters in the cache. Tests should check that both menus are non-null after construction, that Makes rejects an acquisition whose Tileset is null, and that a preview job reaching the director without being queued still runs.